Converting loosely typed values such as data-row fields or boxed objects to int or string means wrapping each one in a static helper call, as in SafeInt(row["x"]). I want these conversions to read fluently as calls on the value itself, with unchanged behavior, so data-access code gets shorter and easier to follow.

SafeInt and SafeString are currently plain static helpers taking an object. SafeInt with one argument delegates to the two-argument form with a default of 0. The two-argument form returns defaultValue when the value is null or the string form does not parse as an int. SafeString returns defaultValue (empty by default) for null or DBNull, and otherwise returns ToString(). I am adding `this` to the first parameter of these three overloads so they become extension methods. The method bodies stay as they are, so existing static call sites keep compiling and behaving the same. The containing class probably has to be static and non-nested for that to build, so I need to check its declaration.

I am extending `object` rather than individual types because callers pass boxed or DBNull values. The downside is that the methods will show up in IntelliSense on every object. I am not changing the other helpers, such as the decimal one, for now. The other files that change alongside this probably switch over to the fluent call style. Tests should check that ((object)null).SafeInt() returns 0, that "abc".SafeInt(5) returns 5, that DBNull.Value.SafeString() returns an empty string, and that static calls give the same results as extension calls.